In several SpeedyCraft sync handlers, the SpeedyCraft service objects are closed only when the whole run completes without error. If an exception is thrown partway through a loop, the handler logs the failure and disables the other handlers, but the object stays open. Each handler should close the SpeedyCraft objects it opened, whether the run succeeds or fails, so no handles are left open after a failure.

Today the hour-confirmation handler creates the assignment service object inside the try block and calls Close on oAssignService at the end of that block, just before the "ferdig" message. When anything throws, the catch block reports strPosition, logs a fatal error and sets DisableAllHandlersinThisSession, and the Close call is skipped. The customer, product-supplier, service and assignment-product handlers follow the same pattern. The product-supplier handler's comment even says that Close is reached only when every row has been handled. So any failure leaves the object open.

My fix is to declare each object before the try, initialised to null, and to assign it inside. The Close moves into a finally block guarded by a null check, because creation itself can throw before there is an object to close. A using block is not an option, since these CSC types expose Close and I would not assume they implement IDisposable. The order-item handler holds three objects, and each needs its own null check in the finally. The comment that said a failed open "still closes" should now only say it logs done, because closing no longer happens there. A test should force an exception mid-loop and check that Close is still called once. It should also check that a success path calls Close exactly once, not twice.